The Level2 playthrough test checks that Robin's body and the sword icon are missing at the start, but not that Robin actually exists and is running. Its later phases also have no note on what story beat each one represents. I want the test to pin Robin's presence and have each phase say what it expects, so failures are easier to read.

Right now the start phase checks the Mill's state and highlight, then only makes negative checks: no "Robin(Clone)/Body" and no "UI/Sword". A negative check like that still passes when Robin never spawns at all. So the test can't tell "Robin is hidden in the bushes" apart from "Robin is missing." Adding a positive check for "World/Robin(Clone): state Run" closes that gap. It also keeps the absence-of-Body check meaningful, because the body is then known to be hidden rather than the whole object being absent. The exact state string has to match what the dump prints for a running clone. I'll need to confirm that against the Robin state naming.

While I'm in the test, I'll add a short comment ahead of each phase (start, working, broken) saying what the world should look like at that point. The working phase covers the raised flag and the barn's roof lifting and glowing. The broken phase covers the gate losing its bars, its task being queued, and the ram reaching its last waypoint. These comments change no behaviour; they just make a failing assertion easier to map back to the story. No production code needs to change.